Only the bomb can be bought as a bonus item right now. The machine is also supposed to sell a drill and a magnet, but there is no way to get either. The bonus item screen has no buttons for them, and the slide-in offers do nothing useful: they carry an empty confirmation and their toast does not respond to clicks. A drill or magnet that lands in the front tray is also not kept. We want both sold like the bomb, both through the screen and through their slide-in offers. A bought item should drop onto the board, and once collected it should be kept in item storage and earn its interest.

Today the scene sets up one premium item. A "Bomb" child sits under the BonusItemsManager's game object and carries a BonusItemPrefabSpawner that drops the bomb prefab from the BonusItemSpawnPoint. The manager's init picks up its sellable items with GetComponentsInChildren<PremiumItem>, so it only knows what happens to be parented under it. The loop over BonusItemSlideInButton hands each button a blank BonusItemConfirmationInfo and nothing else. There is no identifier, no price, no header, and nothing wires the toast to the button. On top of that, the drill and magnet item interfaces only hold the collector and a plain IEnumerable of their items. Nothing ever adds a collected drill or magnet to storage.

I want the machine, not the manager's hierarchy, to declare what it sells. I'll put the powers under a "PremiumPowers" child of the machine and set OriginalMachine's m_available_premium_powers to an array of the bomb, the drill and the magnet. Since init no longer scans its children, the manager will probably be fed its items from the machine elsewhere. I still need to confirm that path is in place, or nothing will be for sale. I prefer this over piling three spawners under the manager, because the set of powers is a property of the machine.

The three spawners differ only in their identifier and prefab. So I'll factor one helper that builds a BonusItemPrefabSpawner with the shared spawn count, force, interval and scale settings. The drill and magnet need prefabs that the front tray recognises as prizes. A second helper builds a game object with a Rigidbody, a thin BoxCollider and an ItemCollectable whose GroupId is the interface's group. For those identifiers I'll use the new DrillItemInterface.GROUP_ID and MagnetItemInterface.GROUP_ID constants. That keeps the spawner, the collectable's group and the buttons from drifting apart.

For the slide-in offers, each button already has a name, and I'll use that name as both its premium item identifier and its dialog identifier. The header reads "Buy a <name>?", the price is 500 cents and the hide delay is 10 seconds. An OnClickUseCallbackRegistry on the button's "Toast" child calls button_clicked on the button. This relies on two things. The slide-in buttons must be named exactly "Drill" and "Magnet" so they match the spawner identifiers. And each button must have a Toast child, because transform.Find returns null otherwise and the setup would throw. The loop includes inactive buttons, so hidden ones get wired too. Pricing every slide-in offer at 500 is right for the drill and magnet. If a bomb slide-in exists, it would charge 500 where the screen button charges 300, which I should check.

Other places need matching changes. The bonus item screen gets buttons for the bomb, drill and magnet, at 300, 500 and 500 cents. The drill and magnet interfaces take a List<ItemCollectable> and subscribe to the collector's on_item_collected_event. Each adds an item to its list when the item's GroupId matches its own group, so a drill never lands in the magnet list and vice versa.

A test should walk the whole flow for the magnet. It gives the player enough dozer dollars, shows the magnet slide-in, clicks its toast and then the dialog's Confirm. It then checks that a Magnet_Collectable_PREFAB clone exists on the board. Next it collects that clone through the manager's Collector, asserts the magnet is in ItemStorage's magnets and that drills stays empty, and checks that granting the magnet interest raises ItemHandler.CoinIncome.